The player page has no cards or team behind it. Buying a card from the card market should give the player a card they keep. The team's slots should show and save which owned card sits in each slot. Without this, buying cards and building a lineup do nothing.

ServiceFactory hands out lazily built services, each kept in a private field and created with ?? the first time its getter is called: user info, sign-in, time, the download server and others. Nothing it offers holds the player's cards or the team's slots. So the new player-page scripts have no shared place to read owned cards or write a lineup. PlayerSelectUI picks a card into a slot, and PlayerListDisplay shows each slot's character name. I add ICardService and ILineUpService fields and GetCardService and GetLineUpService getters, built the same lazy way as GetTimeService, so every caller shares one instance.

Both services keep their state in prefs (a JSON card list, and a comma-joined lineup where -1 means open and -2 means locked). Holding one instance is therefore mostly about consistency with the factory, not about cached state. The tests should pin down three things. Buying for diamonds deducts the price and leaves exactly one owned card. A slot tap lists owned cards. Selecting a card writes it into the pressed slot and shows its name in the team.